The main person form's code-behind has accumulated misspelled and inconsistently cased identifiers. Examples are local variables named minWidht and minHeith, a parameter Dead, locals that share names with their types (ImageCodecInfo, Encoder, and others), and a click handler called miHelpWbsite_Click. The drag-and-drop handler for the photo box also converts the dropped data through an extra intermediate variable for no reason. None of this changes behaviour, but it makes the code harder to read and search. The names should be spelled correctly and follow normal C# casing, with everything behaving exactly as before.

The form code works, but several names are sloppy. Two window-placement blocks use minWidht, and one of them also uses minHeith. The list window opened next to this form checks whether 320 pixels still fit on the primary screen's working area. The birthdays window checks an 800 by 560 area in the same way. Elsewhere, deathSettings takes a parameter named Dead in Pascal case. The photo-cropping path declares locals called ImageCodecInfo, Encoder, EncoderParameter and EncoderParameters, so each local has the same name as its type. That makes lines such as "Encoder = System.Drawing.Imaging.Encoder.Quality" confusing to read, even though they compile. The help menu handler is named miHelpWbsite_Click.

My plan is to rename rather than restructure. I will change minWidht to minWidth, minHeith to minHeight, Dead to dead, and the four encoder locals to camelCase. The placement logic keeps its constants and comparisons exactly as they are. The JPEG save keeps quality 95L and the same GetEncoder call. I considered pulling the two placement blocks into a shared helper, since they plainly repeat the same clamp-to-working-area pattern. That would widen the change beyond cleanup and risk subtle differences, because one block clamps only X and the other clamps both X and Y. I'll leave that for another time.

In pbxPhoto_DragDrop, the code currently reads the FileDrop data as System.Array and then casts that to string[]. Casting the GetData result straight to string[] gives the same outcome. If the data is a string array, the direct cast succeeds. If it is anything else or null, the result is null either way. The existing null-or-empty guard still returns early, so the edge cases behave as before.

Renaming the event handler is the one change with reach outside this file. The designer file wires miHelpWebsite.Click to this.miHelpWbsite_Click, so that line has to change to the new name at the same time or the build breaks. I should also search the project for any other references to the old handler name, such as other forms or resource wiring, though I expect the designer line is the only one. deathSettings is private, so renaming its parameter cannot affect callers outside this class. I'll still check that nothing passes it by name, for example "Dead:". The local renames are confined to their methods.

There is one risk with the encoder locals. Once they are camelCase, the type-qualified references are no longer shadowed. The fully qualified names I keep still resolve the same way, so nothing changes there, but I need to make sure each use now refers to the local and not the type. Specifically, the EncoderParameter constructor must receive the local encoder, and the Save call must receive imageCodecInfo and encoderParameters.

Testing is mostly a matter of confirming nothing changed. Since this is a WinForms form, I'll check by hand that clicking the Help Website menu item still opens the help page with the version and language parameters. Dropping an image file on the photo box should still load it. Dropping non-file data should do nothing. The list and birthdays windows should still open clamped inside the working area near the right screen edge. Toggling the death menu item should still show and hide the death fields. A cropped photo should still be stored and displayed after the save.